Clearing compute write views always binds the full 64-entry null array, whatever slot count the device's feature level allows. On lower feature levels, including 10_0, this oversubscribes the available UAV slots. Only as many null views as the feature level supports should be bound.

Right now ClearComputeWriteViews works out a count from device.FeatureLevel. Level_10_1 maps to 1, and the other cases produce other values. But when count is positive, the call always hands SetUnorderedAccessViews the shared nullUnorderedViews and defaultInitialCounts arrays, so the count is ignored and the full 64 entries are bound. Level_10_0 has no case of its own either, so it probably falls through to whatever the default gives. It should get the same single slot as 10_1. The doc comment also says the full array is always bound, and that has to change to match.

I'll make the arrays match count. When count is 64, I keep reusing the cached arrays so nothing is allocated. Otherwise I create a UnorderedAccessView array and an int array of exactly count entries, both zero-filled, which still means null views and zero initial counts. A test should check that 10_0 and 10_1 bind one slot and that the 64-slot path still uses the cached arrays.